Abilities are now earned by playing through the level, not switched on directly. Each stage has an ability core, and the local player gains the matching element by walking onto it: Air past the first teleporter, Fire past the next. Teleporters chain from stage to stage, and a random teleporter can drop a player into any of the three stages. The match tests still enable Earth by hand and assume only two camera stages, so they no longer describe how the game plays. They need to exercise the real flow through cores and stages.

The Earth wall test activates the player's Earth child object by hand and then waits a tenth of a second before right-clicking. That skips how a player actually gets Earth in the match: standing on the ability core in the scene. I will look up AbilityCore1, place the target four units ahead of it on z, and move the player onto the core. I will then aim forward and wait a few seconds before pressing Mouse1. The longer wait is a guess at how long the pickup takes to register and activate the ability, so I should confirm it against the core's real timing rather than assume it. The rest of the wall assertions stay as they are.

The teleporter test also needs a new name, since it now walks through stages. After the first teleport to Camera2, the player moves 12 units along x from Teleporter2 instead of 3 along z. That should both re-arm canTeleport and land on the stage's core, giving Air. Stepping back onto the teleporter should then switch the camera to Camera3, and another 12 units along x should give Fire. These offsets assume where the cores sit relative to each teleporter. If the scene layout differs, the test will fail for reasons that have nothing to do with the behaviour, so I need to check the positions in the scene.

The check that only the local camera switches still matters. The other player now spawns at a y of 1, probably so it rests above the floor, and steps onto TeleporterRandom instead of Teleporter3. With a third stage, the x positions it can land on must include 194 as well as -6 and 94. The local camera must stay on Camera3, which shows that another player teleporting does not move the local view.